Code refers to avatar body parts by many inconsistent names, such as ROOT, HEAD, Body, AvatarRoot, Hips, Origin, Core, HandLeft and LEFT_HAND. It needs to use the single consistent BodyPart set from the avatar protocol (Root, Head, LeftHand, RightHand) so it compiles and behaves consistently across managers.

In this manager, PlaceInCircle looks up the local avatar root with BodyPart.ROOT. The helper that lowers a target uses BodyPart.ROOT and BodyPart.HEAD. Those screaming-case members no longer match the unified enum that the rest of the codebase is moving to. Elsewhere the same conceptual part is called Body, AvatarRoot, Hips, Origin or Torso. That makes lookups fragile and inconsistent. The fix here is a straight rename to Root and Head. I keep the lookup calls, the null check and its error log, and the head-to-root height subtraction exactly as they are, so behaviour shouldn't shift beyond which enum member is named.

The helper still assumes both parts exist and will throw if either is missing. I leave that as is. Related files need the same treatment: hands become LeftHand/RightHand, and the various root aliases collapse to Root. Event types also change there, for example Identity and Visibility replacing Update/Set/IdentityChange. A check should confirm that the Root and Head lookups resolve the expected transforms, so the regroup placement height stays the same.